The screen print that describes the current scene for a reader misses two things. The Lightning enemy's strike object (LightingController) never appears among the hazards, whether it is lit or dark, yet touching it hurts. A ground row whose top sits exactly on the camera's bottom edge is also left out of the "ground" lines. Because the top is printed to the hundredth, such a row looks like it is on screen, but nothing is listed. Both should be reported so the print matches what a player can actually touch and stand on.

Today `Hazard` counts a GameObject as a live hazard if it has a `BladeController` or `BombController`. A `SwordController` or `FlameController` also counts, but only while its `SpriteRenderer` is enabled. An `Enemy.LightingController` matches none of these, so the lightning never shows up in the hazard part of the print. I want it listed unconditionally. The strike stays dangerous whether it is drawn lit or dark, so tying it to `SpriteRenderer.enabled` the way sword and flame are would hide it during the dark phase. It belongs in the plain component checks next to blade and bomb, not inside the renderer-gated clause. I'll update the comment to match. The name is spelled `LightingController`, and I have to use it exactly as it exists.

For ground, the filter keeps a box whose `right` is past `topLeft.position.x` and whose `left` is before `bottomRight.position.x`. It also tests the top against `bottomRight.position.y` with strict greater-than, and requires the bottom, `top - box.size.y`, to be under `topLeft.position.y`. A row resting on the bottom edge fails the strict test, or loses it to float noise, while the print rounds both numbers to `0.00` and they look equal. I'll loosen only the lower bound by 0.005, half of the printed resolution. That way any top that prints as the edge value counts as on screen. I'll leave the other three comparisons strict, since the complaint is only about the bottom edge. Switching to `>=` would still miss values a hair below the edge that print the same, so the tolerance is the better fit.

A test should print a scene with a Lightning object and check that it appears as a hazard both when its renderer is on and when it is off. It should also place a solid ground-layer box with its top exactly at the bottom wall's y and check that it is listed. A box 0.01 below the edge should still be left out.